The shell registry registers nothing. Its registration methods exist, but nothing calls them. The system tray and window control services are also never registered. Resolving shell services, the tray, or window control from the container fails or returns nothing usable. The app needs every shell, presentation and tray-related service wired up when the registry is loaded.

ShellRegistry defines RegisterShellServices and, probably, RegisterPresentationServices and RegisterPresentationDependencies. It has no constructor, so StructureMap builds an empty registry and none of those registrations happen. I'll add a constructor that calls all three in order. StructureMap registries do their work at construction, and this matches how other registries in the project probably look. Inside RegisterShellServices I also need IWindowController and ISystemTrayService. Tray nanos and view models already pull in InTouch.App.Services.Shell.SystemTray and VELNONOR.Shell.SystemTray types, so I'll import both namespaces here.

The tray icon and window state must be single instances. Two tray services would mean two icons. So I'll pass singleton: true to RegisterAndForwardShellService for both. I still need to confirm that the helper honours that parameter and forwards the interface to the same instance. A container test should resolve each interface twice and check that both calls return the same object. It should also check that a service registered in RegisterShellServices, such as IPromptsManager, now resolves.